The test suite is being tidied. Several tests check behaviour outside what their files are about, or repeat checks that belong with another part of the program. The command tests also carry a stand-alone check of the undo/redo history. Each behaviour should be pinned down once, in the place that owns it, so the suite stays focused and easier to maintain.

Today the command tests define a private CounterPerformer. It adds 1 for a Histogram ImageInfoCommand and 10 for any other type, and subtracts the same on undo. UndoThenRedoOfACommand runs two commands through an UndoRedoPerformer and expects a total of 11. After one Undo it expects 1 and CanRedo true. After Redo it expects 11 again, CanRedo false, and FirstUndoCommand of type Exposure. This exercises the history object rather than any command, so it does not belong with the command tests. It is part of a wider cleanup: the same pruning happens in the controls, command-interface and viewer tests, and the trash test moves to the shared data folder.

I will drop the test and its helper class together, because nothing else in the file should use CounterPerformer. I still need to confirm that the undo-then-redo round trip is covered wherever the history is tested. That check should keep the state after redo and the cleared redo stack. If no such coverage exists, I would move the test rather than lose it. The neighbouring tests, such as HistogramCountsLevels, stay as they are.